In the cross-promotion session logic, the local variable holding the time since the last reset is named as if it counted days, but it holds seconds. The name should match the unit, so nobody misreads the reset check or "fixes" it wrongly. Behaviour must not change.

The elapsed value is `currentTime - previousSessionTimeStamp`. When a reset happens, the stored `crossPromotionLastSessionTime` is set to `currentTime`, so both sides are in the same unit. The reset check compares that difference against `resetPeriod * 3600`, which is a count of seconds, with `resetPeriod` probably given in hours. The variable is still called `dayElapsed`, though. Someone reading it could believe the threshold is off by a factor of 86400, or could divide the difference into days and so break the reset timing.

I am only renaming it, to a name that says seconds, in both places it is used. I am not converting the value to days or hours. Converting would change the comparison and could move reset times through integer division. The rename also fits the `* 3600` that is already in the comparison.

Nothing else should behave differently. The `>=` bound stays the same, and so does the note that with no stored time the first qualifying session always resets. A test should check two things: a reset happens when exactly `resetPeriod * 3600` seconds have passed, and no reset happens one second earlier.